The test host lays out the two gates and the parking spot in one straight line at the same x, so a check cannot tell which target the game logic is pointing at or measuring from. The parking helper also never takes the spot's position. Each target should be at a distinct place, with the helper on the spot.

Right now each gate is at x = 20·k with z stepping by 10, and the parking spot sits at the same x with z = 30. Every target shares one x, so any direction or distance computed toward "the next checkpoint" looks much the same whichever one the code picks. A mix-up between gate 0, gate 1 and the spot could go unnoticed. The ParkHelper created under the spot only gets a Collider and keeps whatever position Add gives it. That is probably not the spot's own position, so anything that measures against the helper sees a wrong location.

I'll shift each gate sideways by 5·j and move the spot to 20·k + 10 in x. All three targets then differ on both axes while staying inside the per-k column, so neighbouring systems don't overlap. I'll keep the helper in a local variable and set its position to the spot's before adding the collider. Assertions that depend on the old coordinates still need a look. A test should check that selecting each checkpoint in turn yields a distinct target, and that the helper coincides with the spot.